The private helper that sets up the preferences view in the live annotation view plugin is spelled "Intialise", which is missing a letter. It reads wrong, is hard to search for, and breaks with the naming used elsewhere. Correct the spelling and keep behaviour unchanged.

During initialisation the plugin creates the model plugin and builds a LiveAnnotationViewPresenter. It then calls IntialisePreferencesView(pluginManager), which creates the "PreferencesView" and "CalibrationModel" plugins. The method name has a typo. The only fix is to rename it InitialisePreferencesView and update the one call site next to it. The method is private, so no other class can call it, and nothing outside this type should break. Reflection or string lookups by name would be the only way to reach it, and that seems unlikely here, but a quick search for the old spelling across the project is still worth doing.

The body stays exactly as it is. That includes the mix of ownerApp and OwnerApp inside it, which may be worth a separate look, but I won't touch it in a pure rename. No new test is needed. The existing initialisation path, including the Log.TraceInfo "initialised" line, should behave the same and must still compile.